The WebSocket client connection handling leaks resources and can crash. When a send fails, a close message arrives, or receiving throws, the socket is simply dropped without being disposed, and a failed send leaves no trace in the log. A concurrent send and receive can also race on the shared socket field, and disconnecting can throw if the cancellation source was never created. Sockets should be cleaned up properly, send failures logged, and disconnect should be robust.

Right now the send path reads `this._ws` several times: twice for the null and `Open` check and again for `SendAsync`. If the receive loop nulls the field in between, the send dereferences null. When `SendAsync` throws, the catch just sets `this._ws = null`. It swallows the exception silently and never disposes the socket. The receive loop behaves the same way on a Close message, on `OperationCanceledException`, and on any other exception: it drops the reference without disposing. The disconnect path calls `wsCancelTokenSource.Cancel()` unconditionally, so it fails if that source is null.

I'll copy `_ws` into a local in the send path and use it for the state check, the send, and the dispose. In the catch I'll log the failure through `traceSource.TraceInformation` with the exception message, dispose the local, and clear the field with `Interlocked.CompareExchange`. That way I only null it if it still holds the socket I used. A plain assignment could wipe out a newer socket that a reconnect stored in the meantime. In the receive branches I'll dispose with a null-conditional before nulling, because the field may already have been cleared by the send side. Disconnect gets `?.Cancel()`. One edge case remains: the receive loop may still call into a socket the send side has just disposed. Its general catch should absorb that, but it needs a check. Tests should cover these cases: a send failure logs and clears only a matching socket, a Close message disposes the socket, and disconnect without a token source does not throw.